The shared library these TelvaZo sources import has been renamed from NORSAVANCommon to BOSCommon. This file still imports the old namespaces, so it no longer compiles against the renamed library. It needs to build again with the same behaviour as before.

This file in TelvaZo.Common imports nine namespaces from the common library under the NORSAVANCommon root: Drawing, UI, Object.Attributes, Node.Object, Node.Common, Interfaces, Helpers.Namespace, References, and the root itself. The library now uses BOSCommon as its root, so each of these imports has to point at the matching BOSCommon namespace, with the same sub-path and in the same order. The file body uses the types through these imports and should not need edits, unless a fully qualified name or a prefixed type such as a NORSAVAN-named colour or URL helper appears further down, which I still need to check.

I am keeping the change to the namespace root only. An alias or a global using would leave the old name in use and hide the rename. The same edit has to go across the other TelvaZo sources, including attributes, interfaces and type names that are fully qualified. NORSAVANBasic is a separate namespace and stays as it is. A clean build is the real test. Serialized type names that include the namespace probably need a look, because saved data may still refer to the old one.